When reading an input file fails or yields nothing usable and the code falls back to the embedded default data stream, the file's StreamReader is simply overwritten and never closed. This leaks the file handle and may keep the file locked. The file should be released before the default is read.

In the fallback branch, the condition is that the first read failed or myStrmRead is null, and a default stream exists. The code then rewinds strmDefaultDataStream and assigns a new StreamReader to myStrmRead with leaveOpen: true. When boFirstReadFailed is true and myStrmRead is not null, the reader that wrapped the user's file is dropped without being closed. Its underlying file handle then stays open until the finalizer runs, so the file can stay locked against writes or deletes. The fix is to close myStrmRead, when it is not null, before the reassignment. I close it rather than dispose the default stream, because the default must stay open for later reads.

The null case needs only the guard. A test should force a failed first read, then check that the file can be reopened for writing right away and that the default content is still returned.